The Steam Turbine delivered torque chart crashes with a null reference when the load has no time-domain result, which happens when the steam turbine is selected through SelectedSteamTurbines but no result was computed. It should behave like the similar charts and show no data instead of throwing.

Right now the constructor reads load.TmResult into domResult and calls domResult.GetChartResult with the result name, the list of selected steam turbine shafts, and the Xdata and SeriaNames out parameters. When TmResult is null, and likewise if load is null, that dereference throws. The comment already notes that the sibling results are guarded while this one is not. The title and unit are set before that point, so they are unaffected either way.

I'll use null-conditional access on both load and domResult, so a missing result leaves Ydata null rather than raising. I'm choosing that over an early return or an explicit if-block to match the guarded siblings, and I'll update the comment to describe the new behaviour. One wrinkle: when the call is skipped, Xdata and SeriaNames are not assigned here, so they keep whatever values they had before. The chart consumers still need a look to confirm they tolerate a null Ydata. A test should build this result with a null TmResult and check that it constructs without throwing and that Ydata is null. It should also check that a populated TmResult still fills Ydata.